Several local variables in the report-building code have terse or misleading names that make the methods harder to read and review. Examples are `expd` for the QC plate expiration date, `sub` and `subshort` for serial-number prefixes, and `wellok` for the O2 well-level check, which sits next to `wellokpH`. The Z-prime equation image stream is also named `logo`, even though it is not a logo. Please give these locals clear, descriptive names so the intent is obvious to the next reader. The generated reports and all behavior must stay exactly as they are.

This is a readability cleanup in four places, and none of them should change behavior. The QC plate title block decodes lot, serial, mold id and an expiration date from `result.QCPlateBarcode`. The date is formatted with `ToShortDateString()` and stored in `expd`, then concatenated into one of two `AddTitle` strings depending on whether `moldid` is empty. The name `expd` is an abbreviation a reader has to decode. I'll rename it `expirationDate`, which matches the "Expiration date" label it feeds.

In the instrument lookup, `serialNumber.Substring(0, 4)` and `Substring(0, 2)` are held in `sub` and `subshort`. These are simply the four- and two-character prefixes compared against "0046"/"46", "0045"/"45" and so on down to "0041"/"41". Calling them `prefix` and `shortPrefix` says what they are. I'll rename every comparison in the else-if chain consistently and leave the literals, the order of checks and the returned `InstrumentDescriptor` values exactly as they are.

In the per-well table code, `wellok` holds `result.WellLevelSuccess("O2", i)` and sits beside `wellokpH` for the pH check. The unqualified name suggests an overall well status, which it is not. Renaming it `wellokO2` makes the pair symmetric. The only other use I need to update is the `if (!wellok)` guard before the O2 measurements, where failing levels are truncated rather than rounded. That logic stays as it is. Because C# resolves locals at compile time, any missed reference fails the build instead of silently misbehaving. I should still search the method for other uses of the old name.

In the Z-prime image method, `assem` and `logo` become `assembly` and `stream`. The resource stream holds an equation image ("zprimeequation.jpg" or "zprimeequation2.jpg" depending on `whitebackground`), not a logo. I considered a more specific name such as `equationStream`, but the method is short and `stream` reads fine next to `ImageInline image`. The resource name strings must not change. The comment notes that `GetManifestResourceStream` returns null for an unknown name, so even a typo there would fail quietly instead of at compile time. I'll keep the size of 90 by 40 and the inline insertion unchanged.

I'm deliberately not going further. Other locals such as `moldid`, `rate_ocr` and `headerrow` also have uneven naming, but broadening the sweep raises the review cost for little gain. I also won't extract the duplicated `AddTitle` strings or restructure the prefix chain into a table, since that would be a logic change hidden inside a rename. All the renamed variables are method-local, so nothing outside this file needs to change.

For verification, the build succeeding is the main check. A regression test should confirm that the serial-to-descriptor mapping still returns Xfe8, Xfp, Flux, Xfe96 and Flex for both the long and short prefixes. It should also confirm that the QC plate title text is unchanged both with and without a mold id. Generating a report for a well that fails the O2 level check should still show truncated values, and both background variants should still embed the equation image.